Several test classes seed the product and payment-kind master files by opening and writing the random-access files by hand. SlipTests already has helpers for this, but other test classes cannot reach them. All fixtures should seed these masters one consistent way, so setup stays short and in step.

SlipTests has private shared SaveProduct and SaveKind helpers. Because they are private, ReportTests (J16) and MasterTests (J21) cannot call them, so each repeats the FileOpen/FilePut/FileClose sequence on channel 90. I will move both helpers into the Data module next to SaveTokui and make them public, then replace the inline blocks with calls. Keeping them private to one fixture, or adding copies to each class, would leave the same logic written out in several places.

Two points need checking. SaveProduct appends at LOF(90) \ Len(udt) + 1. Two calls give records 1 and 2, as the inline code did, but only if Syohin.dat starts empty. The test setup probably clears the folder, but I should confirm that. SaveKind writes at record intKind and also sets strCode, which the J16 inline code never did. That is probably harmless, but I should look at whether frmExcel06 reads the kind code. J16's two-payment totals and J21's lookup and Excel listing should still pass unchanged.